When several item names are merged into one phrase pattern, the result is sometimes wrong. Merging "red hot red cap" into "red cap" should give "red {hot red|} cap", where each source word is used once. Merging a name whose gap already fully matches an existing alternative should leave the merged phrase unchanged, not add a duplicate. Both cases need fixing, with regression tests.

Two things in MatchedStringPhrase go wrong. First, the backward pass that fills the match table has a bad copy in the branch that carries a match forward. It copies lastMatchX and lastMatchY from matchedStr[i][j + 1], a cell that holds the same i. When words repeat, as in "red hot red cap", this can tie one source word to more than one target word, so the alignment comes out wrong. Copying from the diagonal cell matchedStr[i + 1][j + 1] fits the fact that a match uses up one word on each side. Second, the gap-merge code adds the gap into the best-matching alternative whenever highestMatchVal is non-zero. That also happens after a perfect match was found, so a gap that already exists gets merged in again. The condition should also require !hasPerfectMatch.

Tests for both go in GameDataModelTests. The first merges "red hot red cap" into "red cap" and expects exactly "red {hot red|} cap". The second merges "s b f d e" and then "s f f c e" into "s d e" and saves ToString(). It then adds "s f f e", whose gap should fully match, and asserts the string has not changed. I don't hardcode that second string, because the point is that it stays the same.